CheckVendor throws when a vendor has not been configured for every stream type, for example only an order stream but no quote stream. It should just report whether the given vendor name matches any configured stream and never crash on missing entries.

Right now CheckVendor indexes vendorNames directly for OrderStream, HistoryStream and QuoteStream, comparing each to the passed vendor. vendorNames is probably a Dictionary keyed by VendorStreamType, so the indexer throws KeyNotFoundException whenever a stream type has no entry. Because the checks are joined with ||, a match on OrderStream short-circuits and hides the problem. But a vendor that only matches a later stream, or matches none, hits the missing key and blows up instead of returning false.

I'm guarding each comparison with ContainsKey first. That keeps the existing expression shape and the short-circuit order. TryGetValue would avoid the double lookup, but three small lookups don't matter here. The HistoryStream getter just above also indexes vendorNames directly and can throw the same way, so it probably needs a look too. A test should build the object with only some stream types set and check three things: a matching vendor returns true, an unknown vendor returns false, and neither case throws.